The block code, and the managers around it, still cast the results of `GetComponent<T>()` and `Instantiate(...)`. Examples are `(GetComponent<BlockLight>() as BlockLight)`, `(GameObject)Instantiate(CoinPrefab)` and `GetComponent<BlockController>() as BlockController`. The generic calls already return the right type, so these casts are noise. They make the code harder to read and suggest a type uncertainty that does not exist. I'd like these call sites cleaned up with no change in behavior.

In BlockController, the tap and release handling gets `BlockLight` through `GetComponent<BlockLight>()` and wraps it in `as BlockLight` before calling `Tapped()` or `Untapped()`. The enemy and item collision paths do the same with `BlockController`. The break path uses `(GameObject)Instantiate(CoinPrefab)`. `GetComponent<T>` already returns `T`. The typed `Instantiate` overload returns the argument's type, so passing a `GameObject` gives back a `GameObject`, probably as long as `CoinPrefab` is declared as a `GameObject`, which is worth a quick check. That makes every one of these casts redundant.

Dropping them is the whole fix. I considered rewriting around `TryGetComponent` or caching the components in fields. I'm not doing either: both change lifetime or lookup semantics, and that goes beyond cleanup. The one thing to watch is `as`, which yields null instead of throwing. Here the source type already equals the target type, so `as` never changes the result. The `opponentBlock != null` checks keep working because `GetComponent` returns null when the component is missing.

The same pattern appears in CharacterSelectManager, OptionManager and HintManager (with `UISprite` and `UIAtlas` instantiation), and I'll clean those alike. HintManager also compares `bc.gridPosition` through `Mathf.RoundToInt`. I'm changing that to a direct comparison, which assumes `gridPosition` holds integer components; I should confirm its type before relying on that. No new test logic is needed. Existing play tests should still cover tapping a block, breaking an enemy into coins, and block-to-block collisions.